The SDK files carry a pile of using directives for FE controller, FEAPI, event and utility namespaces that the code no longer needs. They also pull in the error types as an ordinary namespace import. After the error and definition types were moved into static holder types, these files need their imports trimmed and corrected so the SDK layer builds against the reorganised layout.

This file imports Lorvolin.PRIVATRA.ICV.FE.Controller.DA, FE.Controller, FEAPI, SDK.Events and FE.Util. It also imports FE.Error as a namespace. In the new layout the error members sit on a type, Lorvolin.PRIVATRA.ICV.FE.Error, so a plain namespace using no longer resolves them. The fix is a using static directive for that type. Several other files in the SDK make the same switch, and FEDef gets the same treatment as a static import. I'll keep APFW.Core and FESDK, which still provide the types in use, and drop the rest.

An alias for each moved type would also work, but one static import is cleaner and matches the sibling files. I should still check this file for any type that only came from a dropped namespace. The real test is that the project compiles with no missing-type errors and no ambiguous references between FESDK members and the statically imported Error members.